In the OK PKCS#11 session code, several local variables and parameters have meaningless names. Examples are `b` for the PUK-settable flag, `templateSizeTmp` for the find-template length and `b` for the ID bytes passed into the ID attribute wrapper. The Gemalto .NET PUK hex parser has the same problem with `r1`/`r2`. These should be given descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

The PUK-settable getter calls the private `C_CanSetPUK` with the slot id and gets a byte back through an out parameter. It then compares that byte against `P11.CK_FALSE`. The byte is called `b`, which says nothing about what it holds, so I'll call it `canSet`. In the certificate search, `CopyToHGlobal` returns the template length in `templateSizeTmp`, and that value goes straight into `C_FindObjectsInit`. "Tmp" is misleading, so `templateLength` fits better. The `OKCKA_ID` constructor just forwards its byte array to `CKA_ID`, so calling it `id` fits. The Gemalto PUK parser builds each byte from two hex digits, and `highNibble`/`lowNibble` states plainly which one gets shifted by 4.

This is purely a rename. Each new name replaces the old one at every use within its scope. The nested try/finally order stays as it is, and so do the `CK_FALSE` comparison and the -1 early return. The out parameters keep their types. The constructor parameter is probably only ever passed positionally, but I should check for any callers using named arguments before renaming it. No new test is really needed. The existing behaviour checks should still pass, in particular that hex PUK parsing returns null on a bad digit and that the certificate search returns the same handles.